The Connection class in M10 only sends synchronously. SendString blocks the caller until the frame is on the wire, and it reports failure by throwing after it closes the connection. A UI thread that sends to the display device freezes for as long as the connect and write take. We want a way to send a string in the background and be told afterwards whether it worked, with the connection name and a per-send sequence number so replies can be matched to requests. It should also be possible to wait for completion, or to disconnect once the send finishes.

Today SendString does the work on the caller's thread. On failure it calls CloseNet and rethrows, so every caller has to wrap it in try/catch and block while it runs. I will add a wrapper that runs SendString inside Task.Run. When bCloseOnSent is set, the task also closes the connection. The task captures the outcome in an event-args object. Exceptions never reach the caller: the message goes into msg and status stays false. The args carry the connection name and an id taken from Interlocked.Increment on a per-instance counter, so ids keep rising even when callers on several threads overlap.

The subtle part is where the completion event fires. If the caller asks to wait and the event fired on the worker thread, a WinForms handler that Invokes onto the UI thread would deadlock against the caller sitting in send.Wait(). So when bSendWait is true, I raise the event on the caller's thread after the wait returns. Otherwise it fires from the worker. Either way it fires exactly once per call. I copy the delegate into a local before invoking it, so unsubscribing concurrently cannot null it out. A bare Thread with a callback would also work, but Task gives a simple Wait.

Tests should pin down several things. Two waited sends produce both frames, in order, on the device. Reports arrive with ids 1 and 2, status true, and connName "Server1". Status goes false after a send with close-on-sent. A failing send should report status false with a message instead of throwing. Concurrent non-waiting sends use the same connection, so whether SendString is safe to call in parallel probably still needs a look.